The futures advanced-trade module's designer code no longer compiles. The colour-type enum that the colour provider takes is now referenced from the ClientStation namespace itself and no longer from its Controls sub-namespace. Every read-only text box in the form still names the old Controls-qualified type, and so does the form's own control-panel background. The designer file needs to name the type where it now lives, so the module builds again. Each text box should keep the same colour role it has today, ReadonlyText for the fields and ControlPanel for the form.

Right now the generated InitializeComponent code in FuturesAdvancedTrade sets background roles through colorProvider.SetBackColorType. It passes fully qualified enum values written as Dalneza.FrontEnd.ClientStation.Controls.ColorType.ReadonlyText for the many read-only text boxes. These include the advanced cost and margin fields, the order cost and margin fields, textBox2, textBoxNetPosition, the stop-limit and order price fields, and the contract detail boxes such as notice date, lot size, last traded and expiry date. The form itself gets Dalneza.FrontEnd.ClientStation.Controls.ColorType.ControlPanel.

The ColorType enum is now to be referenced as Dalneza.FrontEnd.ClientStation.ColorType. At least one sibling module's designer is being updated the same way, switching its ColorType.Default usages to the new qualified name. Designer files always write fully qualified names, so no using directive can rescue them. Every one of these literal paths has to be rewritten, or the compiler will not resolve the type.

I could add a type alias, or leave a duplicate enum behind in the Controls namespace for compatibility. I'd rather not. A duplicate would be a second, distinct type, and SetBackColorType would probably no longer accept it. The designer would also keep regenerating whichever name it resolves, so the confusion would come back. Rewriting the qualifier is the plain fix, and it matches what the designer would produce after the move anyway.

The edit has to change only the namespace segment and never the member name. ReadonlyText must stay ReadonlyText on each text box, and ControlPanel must stay on the form. A slip there would compile and quietly change the look. The form's call has no "this." prefix on colorProvider, unlike the others, and I'll leave that as it is. The fixed BackColor of White stays next to each call, along with the border style, and ApplyResources still follows. Some comment lines around these blocks differ in trailing whitespace, and I won't touch them.

Beyond this file, other modules and controls that use ColorType probably still carry the old qualifier. I need a project-wide search for "Controls.ColorType", covering both designer files and hand-written code. I also need to check whether the colour provider's own SetBackColorType signature, and any resx or designer serialisation metadata, refer to the enum by its old full name. The sibling module already shows the Default member being used, so the move is broader than this form.

For verification, the main check is that the solution builds with no remaining references to the old path. A small test could set up the form and assert that colorProvider reports ReadonlyText for a sample of these text boxes and ControlPanel for the form. That would confirm the roles survive the rename. Opening the form in the designer once is also worthwhile, to make sure it loads and reserialises with the new qualifier rather than reverting it.